When a graph is shown, hidden and shown again within about a second, its points come in faster than one a second, as if two samplers were running at once. Toggling the graph quickly should still give a single steady stream of about one point per second.

Today the sampler's Read returns at once while IsReading is set, and Stop clears the flag. The loop, though, only checks IsReading once per pass. If the graph is hidden and shown again before the old loop gets back to that check, IsReading is already true again. The old loop then carries on next to the new one and the chart gets points twice as fast. The fix belongs in the sampling class. Each call to Read that gets past the IsReading check takes a new loop number, and a loop keeps running only while IsReading is set and its number is still the latest. A stale loop then ends on its next check, even though the flag was turned back on.

In this test I extend the existing hide/show case. After the check that a hidden graph adds nothing, I click mnuToolsShowGraph1 three times in a row so it ends up shown. I take the point count and feed readings for 4500 ms. The new points should fall between 1 and 5. A range rather than an exact count allows for timing slack. An old loop that was still running would probably add about twice as many points and break the upper bound.